Chat transcript events from the chat service drop information that callers need. A notice event loses the user data the chat server attached to it. The reason on a party-left event comes back as a single string produced by calling ToString on the server's reason object, so the reason code and reason text cannot be told apart. Notice events should expose their user data. The party-left reason should come back as a collection of its code and text. Notice events should also be usable from outside the services assembly, for example by desktop modules and their tests.

Today the service wraps each BasicChat transcript entry in a small internal class. The Notice wrapper copies the event id, user id, visibility and time shift through the ChatEvent base. It reads NoticeType, NoticeText and MessageText and ignores e.UserData entirely. PartyLeft stores AskerId and sets Reason to e.Reason.ToString(), or null when the server sent none. That string is whatever the protocol type's ToString produces, so the code and text are not separately reachable. Both ChatEvent and Notice are internal, so nothing outside the assembly can construct, name or inspect them.

The model interface IPartyLeft is changing its Reason to a KeyValueCollection described as holding "ReasonCode" and "ReasonText". PartyLeft must follow it. When e.Reason is present, I build a KeyValueCollection with those two keys from e.Reason.Code and e.Reason.Text. When it is absent I leave Reason null, which keeps the current null behaviour. For notices I add a UserData property of type KeyValueCollection and assign e.UserData directly, since that is probably already a KeyValueCollection on the protocol side. I also rename the class to NoticeInfo. That name appears in Services, while the protocol type is always reached through the BasicChat alias, so the two do not clash. The factory switch then creates NoticeInfo.

I make ChatEvent and NoticeInfo public so other assemblies can use the type and read UserData. I keep the NoticeInfo constructor internal, because only the service should build one from a protocol entry. A public class deriving from a public base is required, which is why ChatEvent becomes public too. I chose not to add UserData to INoticeInfo itself and to expose it on the concrete type instead. Whether the interface should grow later is left open.

Every consumer of IPartyLeft.Reason that treated it as a string will break and needs a look, especially UI or logging code that displays it. A test should check two things for party-left. First, a PartyLeftInfo with a reason yields a collection whose "ReasonCode" and "ReasonText" match the server values. Second, one without a reason yields null. For notices, a test should check that the user data on a notice entry is carried through, and that NoticeType still falls back to None when NoticeText is absent.